The structural-changes parameter class ParmsGetAllStructuralChangesCE is sent under a service type name that has two words swapped ("AllGet" instead of "GetAll"). The server probably does not recognise that name, so requests built with it go out under the wrong type. The name needs to match the class name.

Right now ParmsGetAllStructuralChangesCE carries a RestServiceName attribute reading "com.ibm.team.filesystem.client.rest.parameters.ParmsAllGetStructuralChangesCE". The words "All" and "Get" are swapped, so the wire type name no longer matches the class it belongs to. The fix is to correct the attribute string so it equals the class's full name. I am not renaming the class to match the typo, because callers use the class name and the wire name should follow it, not the other way round. Other parameter classes in that namespace may have the same kind of drift, which still needs a look.

The test should pin the rule directly. It reads the RestServiceNameAttribute off the type and asserts that it equals Type.FullName. I make it a Theory with InlineData so more parameter types can be added later without writing a new test. This parameter class lives in the same namespace its attribute names, so FullName is the right value to compare against.